When the AI changer patches Stronghold Crusader.exe, the layout (.aiv) names are written at the sound offsets, which corrupts the voice file names. The exe stays locked because the writers are never disposed. The layout names should go to their own offsets, with a test that checks both kinds of offsets.

Right now the patching routine builds one path, `file`, pointing at SoundPosition{Nummer}.txt. It uses that for the sound loop and then calls LesePositionen(file) again for AIVPositionen. So the "WF1.aiv"-style names overwrite the same offsets the sound suffixes were just written to. The fix is to read the layout offsets from the matching AIVPosition{Nummer}.txt in the same Positions folder. I'll build that path next to the sound one and not try to share a single list, because the two sets of offsets are plainly different. I'll also turn the BinaryWriter for the exe, and the one for c2.tex, into `using` declarations so the handles get flushed and released.

The test for set 2 currently checks only one set of offsets. It should pin down both. At each sound position the exe must hold "wf" plus the voice suffix ("_natural.bik\0", "_nervous.bik\0", "_anger.bik\0", "_taunt.bik\0"), with an empty last suffix. Then it reads AIVPosition2.txt and expects "WF" plus the one-based index plus ".aiv" padded with nulls. The suffix table has five entries, so the sound file probably has at most five lines. That still needs a look.